Several scripts still use old-style Instantiate calls. They cast the result to GameObject or HudMark even though the generic overload already returns the right type, and one condition checks `_abSound != null` twice. Remove this noise so the code reads cleanly and matches current Unity usage, with no change in behaviour.

In BB_Ability_Base the sound check tests `_abSound != null` twice, once on each side of `_abVehicle._isGlobalPlayer`. The second test does nothing, so I drop it. The weapon spawn then casts `Instantiate(_abWeapon, ...)` to GameObject. When the prefab field is typed as GameObject, the generic Instantiate already returns GameObject, so the cast can go. This probably holds for `_abWeapon`, but I need to check its declared type, because the code won't compile if the field is declared as a plain Object.

I do the same cleanup across the related scripts. The turret AIs lose the cast. The stab turret also loses its `as Component` detour and uses `_weapon.gameObject` directly. UIMatchLeaders drops its casts. bl_HudManager drops the HudMark cast, which relies on `_hudMark` being declared as HudMark. In the turret death effect, the local `obj` is never used, so I keep only the call. There is no behaviour change to test beyond compiling and spawning the same objects.